In the ball-deformation loop, the variable holding the ball's position in the mesh's space is called `nearestDirection`. It is a position, not a direction, which misleads readers next to the real per-vertex `direction`. Rename it so the name says what it holds, and leave behaviour unchanged.

Today the code takes `mNearestBallPosition`, subtracts `mMesh.Transform.Translation` to bring the ball roughly into the mesh's local space, and stores the result as `nearestDirection`. The comment above it already says this ignores rotation and scale. Inside the vertex loop, `direction = vertex.Position - nearestDirection` is the real vector from the ball to the vertex. Its squared length is compared against `nearestRadiusSquared`, which is 1.5 ball radii squared. With two "direction" names, the loop reads as if it subtracts one offset from another.

I'll rename the variable to `localBallPosition` and update its one use in the loop. I'm leaving the translation-only transform alone, even though the comment flags it as approximate. Fixing it is a behaviour change and doesn't belong in a rename. The cleanup elsewhere is the same kind of naming-only work (`P2`, `commandParms`, a region label). No test should change, because the distance comparison is identical.